In the NFC popup view model, the private helper behind the OpenSettings command is named OSettings, which says nothing about what it does. A comment in the status switch also refers to an "AdapterOK" status that does not exist. Both make the popup harder to maintain and should describe the code accurately.

The OpenSettings command's lambda calls a private method, OSettings, whose only visible job is to call App.NfcReader.GoToNFCSettings(). The name is cryptic, and someone reading the constructor cannot tell what the command does without jumping to the method. I'm renaming it to OpenNfcSettings to match the command and say what it does. The method is private, so the rename touches only its declaration and the one call inside the command lambda. No behaviour changes.

While I'm here, the comment in the NfcAdapterStatus switch says Dispose undoes the reader start and handler attach "only while status is AdapterOK". The case it sits in is NfcAdapterStatus.Enabled, so I'm making the comment name Enabled. I should still check that Dispose actually tests for Enabled. There is nothing new to test. An existing check that the command reaches GoToNFCSettings is enough, if there is one.